When a user enables a job (rule set) whose root is still being deleted on the hub, the save should be refused with the existing "please wait until deletion completes" error. Today that guard fires in the wrong situation: it runs when the rule set was enabled before the save and is now being turned off, not when a disabled rule set is being turned on. So users can enable jobs at roots that are mid-deletion. Separately, the cache-change handling around root paths needs to work with tracked entities.

The save method computes IsEnabled from m_IsEnabled or m_IsPartiallyDisabled, and the comment says m_RuleSetEntity.IsEnabled still holds the pre-save value until the enabling case runs. The tombstone check for RootGroup deletions is guarded by "!IsEnabled && m_RuleSetEntity.IsEnabled". That is the disable transition, the opposite of what its own comment describes, which is blocking the enabling of a job at a root that is being deleted. I want the condition to mean "now enabled and previously not enabled". I also don't want to depend on m_RuleSetEntity.IsEnabled still being unchanged that far into the method, because the enabling code may update it before the check. So I capture WasEnabled right where IsEnabled is computed and test "IsEnabled && !WasEnabled".

Edge cases: a rule set that is already enabled and stays enabled should not trigger the check. A partially disabled rule set counts as enabled under the IsEnabled definition, so moving from disabled to partially disabled does trigger it. Whether WasEnabled correctly reflects "partially disabled before" depends on how the entity flag is stored, and that is worth a look.

In the bCacheChanged block, RootList is loaded with AsNoTracking. I'm dropping that so the RootPath entities come from the context as tracked objects. Code further on probably modifies or saves them, and detached entities would not be persisted.

Tests should enable a previously disabled rule set while a RootGroup tombstone exists and expect the error. Disabling an enabled one should no longer hit the error.